When a capture or stream hot key is pressed, the tray starts or stops a recording, but the app's capture screen does not find out. It keeps showing the old recording state until something else refreshes it. After a capture or stream hot key press, the app should re-read the tray's recording state and tell the capture screen, so the screen matches what is actually happening. Other hot keys should behave as they do today.

Right now ProcessHotKeyHotplug ignores the request and only calls SendHotKeyActivatedMessage, which leads to a HotKeyActivatedMessage. So any press, including a capture or stream one that starts or stops a recording in the tray, reaches the app as a generic "a hot key fired" signal. The capture service's cached recording state goes stale. The tray's push carries the action in the message under "Result". I parse that value as a HotKeyActionID, and only for Capture or Stream do I await ICaptureService.SetCurrentRecordingState and then send a CaptureRecordingChangedMessage. I use the same pair the TitanSDK command path uses after starting or stopping a recording, so both routes refresh the screen the same way. Polling the recording state from the capture screen is the alternative, and it would be wasteful and laggy.

A missing key, a non-string value or an unknown name fails TryGetValue or Enum.TryParse. In that case I skip the refresh and still send the activated message, so other keys and the toggle push behave as before. The refresh runs before the activated message, so listeners to that message see fresh state. The method becomes async, and the HotKeyService needs the Home namespace for ICaptureService. A test should push a capture-key press and assert that a CaptureRecordingChangedMessage arrives and the state matches the tray. A non-capture press should produce only the activated message.